The field accessors cast the object pointer through `(byte*)(void*)` before adding the field offset, and the same pattern repeats in many classes. The intermediate `void*` adds nothing, only noise. It should go from every accessor so the pointer arithmetic is easier to read, with behavior unchanged.

In the `AbyssSword.plant` setter, the field address is built by casting `intPtr` to `void*`, then to `byte*`, then adding the result of `il2cpp_field_get_offset`. C# already converts `IntPtr` explicitly to `byte*`, so the `void*` step changes nothing. The address and the write-barrier call are the same either way. I drop that cast and keep everything else: `Il2CppObjectBaseToPtrNotNull` for the owner, `Il2CppObjectBaseToPtr` for the value so null still clears the field, and the store still goes through `il2cpp_gc_wbarrier_set_field`.

The same double cast sits in the other generated accessors. In getters it also appears in dereferences such as `*(IntPtr*)(void*)intPtr`. I apply the same removal everywhere, leaving each offset cast (`int` or `nint`) as it is. Since the change is purely syntactic, the check is that everything still compiles and the getter and setter tests still pass, with null assignments still reading back as null.